The new login reward screen has no shared state of its own for "a row is already showing the countdown" and "some reward can be collected now". The rows write those two facts to the old login reward UI instead. The new screen should own that state and reset it every time it rebuilds or refreshes, so it stays correct after reopening.

Today LoginRewardItem.ShowCountDown checks and sets LoginRewardUI.ShowCountDown so that only the first row to ask gets the countdown label. SetCanGet writes LoginRewardUI.CanGet. Those are the old screen's statics. Rows built by LoginRewardNewUI therefore depend on state the new screen never clears. InitLoginRewardUI runs again to refresh existing rows, per its own comment. When it does, the countdown flag is probably still true from the last pass, and then no row would show the countdown.

I'll put two public static bools, ShowCountDown and CanGet, on LoginRewardNewUI. I'll reset both to false at the top of InitLoginRewardUI, before any row refreshes, and point LoginRewardItem at them. I'm keeping them static because the rows reach them with no reference to the panel.

I still need to check what reads CanGet afterwards, since it only means something after the refresh loop has finished.

A test should call InitLoginRewardUI twice. After each call, exactly one row should show the countdown when a countdown is due, and CanGet should be true only when some row is collectable.